The document class has two methods whose names differ only in case, `OK()` and `Ok(bool)`, and they do unrelated things. One gives the document a new identity GUID before a save. The other sets or clears the modified flag. At every call site, in the save, save-as, close and undo paths, it is hard to tell which is meant, and mixing them up would quietly break save behaviour. Both operations should have names that say what they do. Stale using directives in the touched files should also be cleared out.

In this file the document methods are called from five places. The save-all loop calls `doc.OK()` on each modified document before writing it. The save dialog path calls `doc.OK()` only when `forceSaveAs` is set, and the comment there says only an explicit "save as" does this. The close path calls `doc.Ok(false)` so that closing each view does not prompt again. The "No" answer in the save prompt does the same, and so does the step after a successful write, just before `FireDocumentWritten`. Telling `OK` apart from `Ok` by case alone is the whole problem, and the old comment naming `doc.OK()` only makes it worse. I'll rename them to `RenewDocumentGuid()` and `SetModified(bool)`. I'll also reword that comment to say the document gets a new GUID before writing.

I'm choosing a straight rename over keeping the old names as obsolete aliases. Leaving `OK`/`Ok` callable would let the ambiguity creep back in. With the old names gone, the compiler points out every caller. This is probably a pure rename, so behaviour has to stay exactly the same. Only modified documents in save-all, and only forced save-as, get a new GUID. The modified flag is cleared only when `fileSaved` is true, or when the user declines to save, or before views close.

Other callers need the same treatment. `UndoManager` marks the document modified in `CloseEntry`, in the insert-all path and in `Redo`, and any other users of these methods still need a look. The `Cad.CyGUI.Views` using here is unused, so it can go along with similar dead usings elsewhere. A test should check that save-as changes the GUID and a plain save does not. It should also check that the modified flag clears only on a successful write, and that undo and redo set it.